The alchemy pot's recipe screen has no test covering how it fills its rows. Each row for a recipe number should show the name of the item that recipe makes, greyed out until the party holds every material it needs. A recipe with three materials should stay grey until the pot reaches its second level. Nothing currently catches a regression here, such as a wrong item name, a row that lights up too early, or a level check that is off by one. I want a test that pins this behaviour through the same path the screen uses to fill its rows.

The recipe list page, AlchemyPotRecipeGetSetListPage, fills each row in two steps. SetListDataOne turns a bag entry into an AlchemyPotRecipeItemData, where item_no appears to be the resulting item and optValue the recipe number. SetUIRadioButtonFromListDataOne then writes the name and colour into a ListItemTag. None of this has a test. The existing alchemy tests stop at data-level checks such as IsCompleteRenkin, so the colour logic, which ties party inventory and pot level together, is unguarded.

I want the test to go through the page itself rather than call the material check directly, because what the player sees is the row label. That means building the smallest UI the page needs. I need a ListPageOne with one row created by AlchemyPotRecipeItemData.Create, and a UIAreaItemPanelRadioButton with a single UIRadioButton. Its GameObject is kept inactive while listItems is assigned, probably so Awake doesn't run against empty state. I also need a tag with one UILabel and one UISprite. A small local function feeds a fake PARTYBAG_USER_ITEM_DATA carrying the recipe number, runs both page calls, asserts both return true, and hands back the label colour. That keeps each scenario to a single line.

For the data I rely on the recipes that LoadRecipes provides. Recipe 2 makes item 5, so the label should match MsgUtility.GetNameStringForItem(5), and optValue should stay 2. Its materials appear to be items 2 and 4. After joining party member 0, I give item 2 alone and expect grey, since one material is still missing. Adding item 4 should give white. For the level rule, short flag 7 holds the pot level. With it at 1 and items 3, 5 and 6 also held, recipe 3 must still be grey. Raising the flag to 2 must turn it white. Testing the partial-material case and the level boundary on both sides is what catches the likely off-by-one mistakes.

The test changes shared state, so the finally block resets flag 7 to 0 and calls TownJobsTests.Done after BootTown. Otherwise later tests would see a raised pot level. No production code needs to change.